A date typed into the date picker's text box but not yet accepted gets silently thrown away whenever the box's text is refreshed from the selected date. The typed date should survive such refreshes. Stepping the date with Ctrl plus or minus should still replace it.

Right now the routine that rewrites the text from the selected date does two things after its finally block, where _isUpdatingText is reset. It nulls ParsedDate and clears _dateHasChanged, on the grounds that the text now shows the selected date. Because that runs on every refresh, any refresh probably wipes out a typed date that has not been committed yet. The only place where discarding it is clearly intended is the Ctrl-plus and Ctrl-minus handlers. They set Owner.SelectedDate to a day before or after and so deliberately override whatever was typed.

So I am moving the reset out of the shared refresh and into those two handlers, where they set the stepped date. There I clear only _dateHasChanged and leave ParsedDate alone. I still need to check that ParsedDate is read only while _dateHasChanged is set. I also need to check whether the refresh routine's other callers relied on the old clearing. A test should type a date, trigger a refresh and confirm the typed date is still committed afterwards. A second test should confirm that Ctrl-plus and Ctrl-minus replace a pending typed date with the stepped one.